The WriteExtensionAttribute helper in the Word, Excel and PowerPoint writers takes its first argument under the name p_strCanonicalName, but the value is a lowercase file extension such as "png", "jpg" or "emf". The switch matches on it and the image branches append it to the content type. The misleading name makes the content-type logic harder to read and invites callers to pass something other than an extension. The parameter should be named for what it holds, with the same behaviour in all three writers.

In this Word writer, WriteExtensionAttribute switches on its first parameter against literal lowercase extensions: png, jpg, bmp, svg and others in the image group, emf in the metafile group, then bin. The comment already says matching is on the exact lowercase extension, and any other value writes no content type. In the image branch, "svg" becomes "svg+xml" and "jpg" becomes "jpeg" before the value is appended to IMAGE_QUALIFIER. Metafiles get X_IMAGE_QUALIFIER plus the value unchanged. So the parameter is an extension throughout, and calling it a canonical name is simply wrong.

The fix is a pure rename to p_strExtension. It covers the signature, the switch expression, the two Equals checks, the two reassignments and both WriteAttributeString concatenations. Because the parameter is reassigned inside the image branch, I have to rename every use in that branch. Missing one would either fail to compile or leave a stray reference. I am not changing the reassignment pattern itself. Introducing a local subtype variable would be tidier, but it is beyond a naming fix. The parameter is positional and the method is private, so callers are probably unaffected, though a quick search for any named-argument call is worthwhile. The Excel and PowerPoint writers have the same method with the same mistaken name, so I rename it there too for consistency.

Behaviour should be unchanged. A test can pin that down per writer. "svg" should produce IMAGE_QUALIFIER + "svg+xml", "jpg" should produce IMAGE_QUALIFIER + "jpeg", "png" should pass through, "emf" should produce X_IMAGE_QUALIFIER + "emf", and an unrecognised or uppercase extension such as "PNG" should write no content-type attribute.